In CmdTrgMeasure, the two reply strings are held in locals named rec1 and rec2. The names do not say which holds the :MEAS? reading and which holds the :BATT:MONI? voltage. Rename them so the method reads clearly. Its behaviour must not change.

CmdTrgMeasure sends *TRG and then queries :MEAS?, keeping the reply in rec1. On one branch it also queries :BATT:MONI? and keeps that reply in rec2, then sets receiveBuf to rec1, a comma, and rec2. On the other branch it uses rec1 followed by ",0". Both reply strings are assigned from ReceiveBuf. With generic names, anyone reading the concatenation has to trace back to see which one is the measurement and which is the battery monitor value. I'll rename them measStr and voltStr, matching the command each one answers. The condition that picks the branch sits on lines I'm not changing, so I leave it alone.

This is a pure rename of locals, so nothing outside the method is affected. The order of the output stays measurement then voltage, and the ",0" fallback stays the same. Any existing test that checks the combined receiveBuf format on both branches should still pass unchanged. No new test is needed.